In the shear timeline's apply logic (and the matching scale timeline), the frame stride is written as a bare literal 3, even though the class already has named offsets for the frame layout. This makes the code harder to read and easy to break if the frame layout changes. The stride should use the timeline's named entry count wherever frames are indexed, with behavior unchanged.

In the shear apply method, two expressions hard-code the literal 3 as the number of floats per keyframe. One is the after-last-frame check, `frames[frames.Length - 3]`. The other converts a frame index into a curve index with `frame / 3 - 1` before calling GetCurvePercent. The rest of the method already uses named offsets: PREV_X, PREV_Y, PREV_TIME, X and Y. So the stride is the only part of the frame layout spelled as a magic number. If the entry count ever changed, these two sites would silently read the wrong slots and compute the wrong curve index.

I'll replace both literals with ENTRIES. That constant probably already exists and equals 3 here, but I need to check that before relying on it. If it is 3, runtime behavior is identical. The scale timeline has the same two literals and gets the same edit. Other timelines may have them too and still need a look. A test should pin unchanged results: times before, between and after keyframes produce the same shearX and shearY as before.